The AMR test client can only reach the default daemon's AMR port, so tests that run a second daemon on another port cannot log on to it. Tests need to be able to connect and log on to an AMR port of their choice, while existing callers keep the default behaviour.

Today AmrClient.Connect always calls Daemon.Connect with Daemon.AmrPort. LogOn calls that same Connect, so every AMR session goes to the shared daemon. A new idle-daemon test has to log on to its own AMR port, IdleDaemon.IdleAmrPort. It then checks RDPOOLCONFIG for a device without a direct access port and reads the journal register levels. Without a port choice, that test would talk to the wrong daemon.

I'll give Connect an optional port parameter that defaults to Daemon.AmrPort, since a const works as a default value. LogOn gets the same parameter and passes it on to Connect. I put port last on LogOn so existing positional calls with a name and password still compile, and the new test can write port: by name. Adding a separate overload is also possible, but it would repeat the LOGON request and ACK assert for no gain. Existing tests need no change. The idle test itself will exercise the new path.